A light source that is lit and later goes out, burns out or is refilled does not reliably return to the graphic it had before it was lit. The unlit look should be the one the item actually showed when it was lit. That includes items whose graphic was changed after they were created. Otherwise a refilled torch looks wrong in game.

Several usable world items also lack tests that pin their behaviour: lights, the elven lantern, dice, the laser pointer, ropes, teleport levers and mounting a rideable NPC. The NPC test helper should also be able to create rideable NPC types.

When a light is switched on today, the setter sets m_Burning, plays the lit sound, swaps ItemID to LitItemID and starts the timer with the remaining m_Duration. At that point it does not record what ItemID was before the swap. Putting the light out or refilling it later has to restore an unlit graphic. Since nothing is saved at lighting time, that value probably comes from whatever m_UnlitItemID held earlier, such as a product default, instead of what the item showed a moment ago. My test torch is made from a product and then given ItemID 1999 by hand. With the current code I would not trust it to come back as 1999.

The narrow fix is to store m_UnlitItemID = ItemID right before switching to LitItemID. I could instead capture it once in the constructor or when product data loads. But the graphic can change after construction, as my test does on purpose and as staff could do in game, so taking it at lighting time is the robust choice. I still need to check that the put-out and refill paths really read m_UnlitItemID. I also need to check that the burnt-out path keeps using the burnt-out graphic and not the saved one.

The edge cases follow the re-flammable flag. A re-flammable torch that is lit and put out right away should keep most of its time: somewhere between fifty seconds and the full minute. It should not be burnt out, and it should show 1999 again. A candle that cannot be relit should become burnt out, show 2001 and have zero duration. The full cycle needs a test too. Using the torch prompts for lighting or refilling; aiming at a tool of the matching werkzeuge type lights it; letting the timer elapse burns it out to 2001. Refilling it with the matching product then restores 1999, consumes the oil and resets the duration to one minute.

Next is the NPC helper. AddNpcType hard-codes reitbar=0 in the INSERT ... SET and glues the extra text on right after delay_rennen, so callers have had to supply their own leading comma. To create a pony with reitbar=1 and reit_itemid=16031, I would have to repeat reitbar in the same SET list, which I expect the database to reject or resolve unpredictably. So I am taking reitbar out of the fixed columns and making "reitbar=0" the default for the extra argument. I am also putting the separating comma into the template. The existing callers that pass "" for the boar and falcon then just drop that argument and keep their non-rideable behaviour.

With that in place, I can write tests for the remaining items using the existing helpers:
- the elven lantern gives Circle300 light while burning and shows 10213 once turned off;
- the dice can be loaded once through the text gump to 9.5, the menu entry then disappears, and the next throw announces a 6;
- the laser pointer hues a barrel 38 and restores hue 5 after its timer, and on the ground it reports the coordinates and drops a 7888 mark that is deleted after the timer;
- climbing a rope for ten RopeTimer ticks ends at the target location with the climb-finished message;
- the lever teleports, shows 4245, refuses a second pull while it rests, then returns to 4244 after its timer;
- a ControlMaster using their rideable pony gets a MountItem with ItemID 16031 on the mount layer, and the pony moves to the internal map.

For that last test I clear Rider before deleting the pony, so that cleanup does not drag the player along.

These tests mainly guard behaviour that exists today. Only the light graphic depends on the new capture, and only the rideable test depends on the helper change. Everything else should pass once the helper compiles with its new default.